Contract settlement and budget processing fail in three situations. A settlement service row with an empty AuditAmount throws a parse error instead of being treated as zero, which is how the neighbouring AuditRemainMoney field already behaves. The remaining-budget check on a contract approval misses budget applications whose table name is stored in a different letter case, so available budget goes unnoticed. The statement that reduces a budget account's frozen, used, budget and adjusted amounts can fail on databases that reject a trailing semicolon. All three should process normally.

While building C_CONTRACTSETTLEMONEY entries from serviceDT, the code calls decimal.Parse directly on row["AuditAmount"].ToString(). An empty cell becomes an empty string, so the parse throws and the whole operation stops. The line just below already handles AuditRemainMoney by turning "" into "0" before parsing. I give AuditAmount the same treatment, writing 0m for an empty string and parsing otherwise. ApplyAmount stays as it is, because I have no evidence it is ever empty. A null cell probably also comes through ToString as "", so it gets covered too. Whitespace or non-numeric text will still throw, and I leave that alone.

The budget lookup selects from rate_docbudgetapply where maindoctablename equals 'C_CONTRACTAPPROVAL'. If some rows store the name in a different case, a case-sensitive comparison returns nothing, and the remaining-budget loop sees no budget. I wrap the column in upper() so it matches whatever case the writer used. The alternative would be normalising the stored values, but that means a data migration and finding every place that writes the column, which I have not checked. upper() on the column will probably stop an index on it from being used. I accept that for a per-contract query that is already filtered by maindocid.

The update on rate_budgetaccount ends with ";" inside the string passed to ExecuteNonQuery. Some providers reject a trailing terminator in a single command, so I drop it. The statement and its arithmetic stay otherwise unchanged. Tests should cover a settlement row with an empty AuditAmount that yields 0, a budget row with a lowercase table name that is found, and the update running cleanly against the target database.